The test helpers spell out the app's source folder path and the "skip build output" file filter separately in several tests, and the filtering is inconsistent: some scans skip obj, some do not, and one skips any path containing "obj". I want one shared, consistent way to list source files.

Today TestPaths has Root, Content and Scripts, but not the App's src folder. So ShippedContentTests builds that path twice, and AppResourceTests keeps its own AppSource field. The obj filter is also copied around and differs. KeyLiterals drops paths containing a full obj segment. AppResourceTests' *.cs scan drops any path with "obj" anywhere in it, which would also skip a folder or file whose name merely contains those letters. Both *.xaml scans do not filter at all, so generated or copied files under obj probably leak in.

I am adding AppSource and a SourceFiles(folder, pattern) helper to TestPaths. The helper uses the separator-bounded obj check, since only an exact obj segment should be excluded. Every source-file scan in both test classes then goes through the helper. While I am in AppResourceTests, I am removing the unused folder parameter from Matches. No new test is needed. The existing key and resource tests should still pass, now reading only real source files.